In the Security.Tests fixture, the code that builds a duplex test client over a NetTcpBinding channel is copied into the test that checks that Connect fails while the driver isn't loaded. I want that setup written once, so client construction can't drift between tests.

Right now `Connect(int threads)` does two things. It builds a `Client` and sets its `Service` to a `DuplexChannelFactory<IDriverCommunicationService>` channel, using an `InstanceContext` around the client, `NetTcpBinding(SecurityMode.None)` and `address`. Then it asserts that `Connect` returns true. `ConnectFailsWhileTheDriverIsNotLoaded` can't use it, because it expects `Connect(2)` to return false, so it repeats the same three construction lines inline. Any later change to the binding or address would have to be made in both places.

I'll move the construction into a private `NewClient()` that only builds and returns the client. `Connect` then calls it and keeps its assertion. The failing-connect test calls it too and asserts false itself, then aborts the channel as before. Behaviour should not change: same binding, same address, same assertions. A bool parameter on `Connect` for the expected result would work but reads worse. The existing tests passing unchanged is the check.